The protected method that moves a monster onto its toynize target is spelled "TranslateToynizeTartget" in MonsterController. The same misspelling appears in the player and Corny controllers. The typo makes the method hard to search for and look-alike methods hard to line up across controllers. It should be spelled correctly everywhere without changing behaviour.

In MonsterController, the coroutine that toynizes a toy calls TranslateToynizeTartget after ToynizeToy. That method only shifts the transform down by _toolScript.ground_distance. The problem is purely the name: "Tartget" is a typo. PlayerController and CornyController have their own protected methods with the same misspelling. A search for "Target" misses all three, and a fix made to one is easy to miss in the others. I'm renaming the declaration and the call site together so the method body stays exactly as it is.

The method is protected, so a subclass might override it or call it by the old name. I still need to check the project for any other callers or overrides, including string-based calls such as Invoke or SendMessage, and keep the sibling controllers consistent. Nothing in the game changes, so compiling plus a quick play-through of monster toynizing is enough to check it.